The array case in the value formatter builds its bracketed, comma-separated output with a hand-written StringBuilder loop and a "first" flag. This makes a simple formatting rule harder to read than it needs to be. It should read as one short expression, with output unchanged.

In the array branch, FormatValue walks the Array with foreach. It writes "[", then each element formatted through FormatValue with the same formatProvider and format. A "first" flag puts ", " only between elements, and the result ends with "]". An empty array gives "[]". Null elements pass through the recursive call, which returns "" for null. Nested arrays recurse the same way. This is the only use of StringBuilder here, so the System.Text import can go.

I plan to replace the loop with string.Join(", ", ...) over array.Cast<object>().Select(...), wrapped in "[" and "]". That needs System.Linq. Cast<object> is required because Array is only non-generic IEnumerable. It also boxes value-type elements, just as the foreach over object already did, and multi-dimensional arrays still enumerate flat. A test should pin down the output for an empty array, a single element, several elements with null among them, a nested array, and a format string applied to each element.